When keyboard scrolling moves the form up or down, the horizontal scroll position jumps. If the form is already scrolled sideways, a vertical scroll step snaps it back toward the left edge. Vertical key scrolling should change only the vertical position and leave the horizontal offset exactly where it was.

Both key-scroll branches build a new AutoScrollPosition. As the comment says, it reads back as a negative offset but is set with a positive one. The Y component is already negated before the 50 is added or subtracted. The X component, though, is passed through as read. So a form scrolled 100 pixels to the right reads X as -100, and that -100 is then used as the target. The form probably clamps that to zero, which is the reset to the left edge.

The fix is to negate X in both the down and up branches, matching what is already done for Y. Setting a point is the only way to assign AutoScrollPosition, so passing the existing X back correctly is the minimal fix. At X zero, negating changes nothing. A test should scroll horizontally, press each key, and check that X is unchanged while Y moves by 50 or clamps at the top.